The surface cache debug dumps can only write the screen gather today. When card lighting looks wrong there is no way to see what the cache pages hold. I want two more dumps, each written as PNG images into a chosen folder. The first is the direct light on the pages, or the probe diagnostic when a probe is selected, and its file name should say which it is. The second is each attachment of a capture's card atlas: albedo, normal, material and depth. A failure or an unsupported device should log a warning or do nothing; it must never crash the frame.

Right now the dumps class has one entry point. It sizes an indirect storage texture in whole 8-pixel work groups and writes the screen gather, and a `GraphicsDeviceException` becomes a logged warning. The format enum is also being renamed across the project, with `Rgba8Unorm` becoming `Rgba8` and `R16G16B16A16Float` becoming `Rgba16F`. The texture creation here uses the old name, so it has to move to `Rgba8` to keep compiling.

For the lighting dump I take the `SurfaceCacheLighting` and read its `DirectLighting` texture into a `Bgra32` buffer of `Width * Height`. I write it with `PngWriter` and use the same try/catch shape as the screen gather, so a device failure only logs. The lighting object can be null when the cache has not been built yet, and then I return quietly. The pages carry a diagnostic instead of light when a probe is chosen, and a dump that looks like light but isn't would mislead. So with a nonzero probe I insert `-probe{n}` before the extension, which keeps the caller's extension. Probe 0 keeps the plain name, which defaults to `cards-direct.png`. I create the target directory first so a fresh path works.

The atlas dump only makes sense on a device that captures cards off screen, so I pattern-match on `ICardCaptureDevice` and return for anything else. A capability check is simpler than adding atlas reads to `IGraphicsDevice` for devices that have nothing to return. The atlas size comes from `captured.Layout`. I allocate one pixel buffer and reuse it for every attachment, since all attachments share that size. The attachment index I pass to `ReadCardAtlas` is the position in a fixed name array of albedo, normal, material and depth. That order has to match how the device numbers its attachments, and I still need to check that against the capture device. Each file is named `cards-{attachment}.png`. One summary line logs the size and the card count instead of one line per file.

Other callers that use the renamed formats are being updated alongside this. Wherever these dumps get triggered, probably next to the existing screen gather call, the new calls still need to be wired in.

Tests should cover several behaviours. A null lighting writes nothing. Probe 0 gives the plain file name, and a nonzero probe gives the suffixed one with the original extension. A device without card capture produces no files and no exception. A capture device gets exactly four files with the expected names and dimensions. A `GraphicsDeviceException` thrown by a read ends up as a warning, not an escape.